The left/right intrusion clamp in the movement code narrows its result to float, even though it is computed from the margin and cut values. The stored and logged intrusion then carries float rounding. It should keep the full precision of the values it comes from, with no needless conversion.

When cutLeft is below leftMargin, the code takes Math.Max of cutLeft minus leftMargin and a third of the negated margin. The right side mirrors this with Math.Min. Each result is then cast to float before it is stored in intrude. The comment's example is a margin of 1000 and a cut of 600, which clamps to about -333.3. With the cast, that value is cut to single precision and the Console.WriteLine output shows the rounding. No behaviour depends on the narrowing, so I simply drop both casts. The clamping arithmetic and the order of the two checks stay exactly as they are. I am doing similar tidying elsewhere, where an alias like sol that just copies sol1 goes away.

Dropping the cast only compiles if intrude is declared as a double, or already matches the type of its operands. I need to confirm that declaration and change it if it is still float. I also need to check whether any code that reads intrude expects a float. A test should pin down two cases. First, margin 1000 with cut 600 yields exactly -1000/3 in double precision. Second, an unclamped case returns the plain difference, for example right margin 1000 with cut 900 gives 100.